In CampaignMapScreen, the campaign leaderboard code has misleading names. The leaderboard-name getter is named like a screen key, the method that submits the finished campaign's score is named like a handler registration, and the stored rank is named as a section index. They should say what they are.

Today GetScreenKey returns a StringTable lookup, and a comment has to explain that it is really the leaderboard name for the Steam lookup. RegisterScreenHandler registers nothing. It calls SteamIntegration.Leaderboard.Find with that name and CachedDelegates.Shared.UpdateRankAndScore, and it is called once the campaign is completed and not a replayed mission, right after MaxCampaignScore is set. The static pendingSectionIndex holds RankSource.Rank, which is a leaderboard rank. ApplyRank takes a bool named a, which is the upload flag. I rename these to GetLeaderboardName, SubmitCampaignScore, leaderboardRank and uploaded, and fix the ApplyRank summary. The comment on the getter becomes redundant, so I drop it.

This is a rename only, so behaviour stays the same. The string table key and the Find call are unchanged. Every reference has to move together: the caller in the completion block, the rank assignment before upload, the field declaration and ApplyRank. A build is the main check. Any existing test should still see the same rank and score handling.